The spell system has several rules that no test guards. Charges should stop at a spell's maximum. Spells that are not shard-based should build over time, and filling scrolls should not feed them. Shrinking the scroll count should empty and hide the scrolls that are dropped. A spell should occupy only one scroll, and clearing a scroll should wipe its charges. A spell should leave its scroll when its hero no longer has it. Timed spells such as Conjure Manabeast and Eclipse should run, end and report that they ended. I want these behaviours covered so that changes to spells or scrolls cannot quietly break them.

The spell tests cover profit and buff bookkeeping. They do not pin down the basic rules of charges, scroll placement or spells that run over time. These are the parts most likely to regress when someone touches spells or scrolls, so I want tests that drive the game through `GameRun` the way a player would. I will use the existing helpers `hero`, `choose`, `spell` and `scroll` inside `Fresh.Run`.

The first test covers building charges. Calling `AddProgressBuild` on Magic Missile with a very large amount should leave `chargeCount` at 3 and `progress` at `FullBuild`, not let either grow without bound. For Furious Strike I need two facts: `Scrolls.FillScrolls(5, false)` does not move its `progress`, and one second of waiting does. I check that second gain with a tolerance band of 0.9 to 1.1, not exact equality, because frame timing makes the result imprecise. In the same test I lower `ScrollCount` to 1. The second scroll should then be inactive and hold no spell, while the first scroll keeps Magic Missile.

The second test covers placement and removal. After right-clicking `Scrolls/Scroll2` and picking Magic Missile, the spell should sit only in the second scroll and the first should be empty. This checks that a spell cannot be in two scrolls at once. Next I give it 30 build, which probably yields one charge. I then put Spell Focus in that scroll, and the missile's `chargeCount` should still be 1, so swapping a spell out must not cost its charges. Picking Magic Missile again and clicking `ChoosePanel/Clear` should set both `chargeCount` and `progress` to 0. This is the one path that is supposed to wipe progress, so it needs its own check. Last, I put Spell Focus in the scroll and change the hero so it knows only Magic Missile. The scroll should empty, the Spell Focus button in the choose panel should be hidden, and the Magic Missile button should stay visible.

The third test covers spells that run over time. I subscribe counters to `Orb.OnAutoClick` and `Scrolls.OnCastEnd`, build Conjure Manabeast, cast it and wait 10 seconds. Autoclicks should fall between 9 and 11. I do not rely on exact timing and instead assert that mana rose by at least nine times `autoclick_profit`. After another 21 seconds the cast should have ended exactly once, with only Conjure Manabeast in the ended list. Two more seconds must add no autoclicks, which shows the effect really stops and is not just reported as ended. For Eclipse, the hero has no shadow energy, so casting it should end it at once: `scroll(2).active` should be false, and the second ended entry should be Eclipse.

The 40 and 60 build amounts for the two running spells are probably what one charge costs. If the tests fail at the cast step, that assumption is the first thing I will check. A shadow spell that stops itself could in principle throw or log errors, so I end the test by asserting that `EngineLoop.ErrorCount` is 0.

No production code changes come with this. If any of these assertions fail, the test has found a real defect, and I will look at the spell and scroll code then. I will not loosen the expectations to make the tests pass.